Squad (operator) positions that arrive before the map finishes setting up its tile layer never appear on the map. They should show up as soon as the map is ready. Separately, the view needs a way to turn on adding a new point by clicking the map.

The map setup builds the OpenStreetMap tile layer and adds it to MapContainer.Map.Layers. Any operator locations the location service delivered before that point probably went nowhere or were dropped, because nothing redraws them afterward. The service already holds the current list in OperatorsLocations. So right after the tile layer is added, I will call RegenerateOperators with that list. This seemed simpler than queuing early updates or delaying the subscription. The service field may still be null at that moment, so I use a null-conditional access. I still need to check that RegenerateOperators accepts a null list and simply draws nothing.

There is already a MapContainer_PointerReleased handler, but I need a public entry point that attaches it, so the view can enable point-adding on demand. Calling it twice would attach the handler twice, so whoever calls it has to guard against that, or I add a matching detach. A test should check that operators reported before map init are drawn once the map is ready, and that one release adds one point.